The medal kinds are being renamed to drop the redundant "Medal" suffix, so they read simply as alpha, basic and special. The rank progress code still uses the old names. It needs to pick the same medal for each requirement under the new names, so rank requirements keep resolving correctly.

In PlayerSoldierRankProgress, a switch on medalRequirement.MedalName builds a medal from each requirement. The alpha case builds an AlphaMedal from an AlphaMedalIdentity with the requirement's tier. The basic case wraps a BasicMedalIdentity in a plain Medal. The special case builds a SpecialMedalIdentity from the tier and soldierPassport.Class, so a special medal for another class does not match. The case labels still use AlphaMedal, BasicMedal and SpecialMedal. Once the MedalName members are renamed, these labels probably no longer compile.

I could keep the old names as aliases in the enum. That would leave two spellings for every medal kind, so I will rename the case labels instead and leave each branch's body exactly as it is. I still need to confirm that the renamed members keep their numeric values, because stored requirements probably rely on them. I also need to search for other uses of the old names. A test should check that each medal name still produces the right medal type and tier, and that a special medal for a different class still does not match.